The SQL helper classes in SytaVo.SQL still take the old SoftinSQLConnection type in their method signatures. The connection class is now RalberiaSQLConnection, so these helpers must accept it. Otherwise callers cannot pass the current connection, and the solution will not build consistently. Behaviour should not change.

This file holds the version helpers: Get returns a SysVer, GetMax returns a Version, and pSysVerFix returns a DataTable. Each one takes a SoftinSQLConnection plus a SqlTransaction. Inside, they only call connection.CreateCommand() and run SQL, so nothing depends on the old type beyond its name. Since the connection type is now RalberiaSQLConnection, I am changing the parameter type in all three signatures and leaving the bodies, the SQL text and the ref parameters fix_data and czy_frmInfo alone.

I am not adding an overload or adapter that keeps SoftinSQLConnection alive. The same rename is happening across the other SytaVo.SQL helpers: the ObiektAtr classes, NFirma's pFirmaMpk and FirmaBankOpe, and ParametryRoz. Some of those name the type as ZenriBex.RalberiaSQLConnection, so this file probably picks it up through a using directive, and that is worth confirming. I still need to look over the callers of these three methods. A build with no leftover references to SoftinSQLConnection, plus a quick call of Get against a test database, should be enough to confirm it.